Words that contain hamza-seated letters such as ئ or ؤ are wrongly folded into plain ی or و when checked against the dictionary. Those letters have to stay distinct. Otherwise words are matched, accepted or shown incorrectly on the letter wheel, and valid hamza spellings get mangled.

FixCharForDictonry in WordExtention maps Arabic variants to the Persian letters that the wheel and the dictionary use. It turns ي and ى into ی, ك into ک, the alef variants أ and إ into ا, and so on. It also folds ئ into ی and ؤ into و. Those two are not just different encodings of the same letter. They carry a hamza, and Persian words spelled with them are different entries, so normalizing them collapses distinct words and breaks lookups for words that really contain them. I'm dropping those two cases so the default branch returns them unchanged, and I'm updating the summary comment so it no longer claims و is handled.

I'm keeping the alef-with-hamza cases, because folding those to ا probably matches how the dictionary stores words. That needs a look. Other files likely need matching changes, such as dictionary data or the wheel's letter set, so that ئ and ؤ can appear there. A test should check that FixCharForDictonry returns ئ and ؤ unchanged, and that ي, ى, ك, أ and إ still map as before.